The test that starts a new game from the menu and drives the play story depends on whatever saves already exist on the machine. If the first slot is occupied, the test may load an old game instead of starting fresh, so it is flaky and machine-dependent. It should always run against empty save storage and leave no setting behind for other tests. It should also confirm that the player ends up on the space station screen after waiting.

Right now NewGameFromTheMenuLaunchesThePlayStory calls Player.Program.Boot() against the default save location. The comment I want to leave is that the first slot must be empty. A leftover save from a developer's real play or an earlier run can make "new game" behave differently, for example by resuming or by colliding with an existing slot. The cleanup in finally deletes only CurrentSaveGame, so older files stay behind. I plan to point the GAME_DATA_PATH environment variable at a fresh temp subdirectory before booting. That isolates the test without touching the save manager. I still need to check that the code resolving the data path actually reads GAME_DATA_PATH, and that it reads it at Boot time rather than caching it in a static.

In finally I reset the variable to null so later tests in the same process go back to the default path. The temp directory itself stays on disk, which I accept since it is empty or tiny. While I'm here I'll also assert after "wait 60" that App.Systems.Navigator.Current.IsScreen("space_station") holds. That pins the test to landing on the expected screen, not just to time moving forward.